Several service methods in this WCF project use meaningless numbered local names: resultDS1, resultDT1, resultDS1_1, resultDS2, resultDS3, myParameter1, RegistartionId1 and others. In the method that builds a user's profile from a mobile number, it is hard to tell which dataset holds the login lookup and which hold the services, references or family rows. The same is true of the registration path's duplicate-mobile check and saved registration id. I want these locals to carry names that say what they hold, so the code can be read and reviewed safely. Behaviour, stored procedure calls and JSON output must stay exactly as they are.

Right now the profile method validates the session and calls SP_Get_LoginInfo_By_MobileNo into resultDS1/resultDT1. It checks that there are rows and a LoginId column. After that it runs SP_Get_AllUser_By_ServiceId, then SP_Get_Service_By_LoginId into resultDS1_1, SP_User_ReferenceDetails_Get into resultDS2 and SP_User_FamilyDetails_Get into resultDS3. Each of those three gets the login id from resultDT1.Rows[0].ItemArray[0]. The suffixes 1, 1_1, 2 and 3 say nothing about content, so a reader has to match each one to its stored procedure name. Further down, the individual registration path builds myParameter1, myValue1 and mySqlParameter1 for SP_check_mobileno_Duplicate. It then stores the result of Registration_Individual_Save in RegistartionId1 and passes that to Login_Save.

The fix is a pure rename, scoped to each variable's role. The login lookup becomes loginDS/loginDT. The three follow-up datasets become serviceDS, referenceDS and familyDS, named after what their procedures return. The duplicate-mobile check uses a _mobile suffix (myParameter_mobile, myValue_mobile, mySqlParameter_mobile). This matches the existing _login suffix on the Login_Save parameters a few lines below. RegistartionId1 becomes SavedRegistartionId. I keep the existing misspelling "Registartion" so the name still lines up with the @RegistartionID parameter and the surrounding code, and I don't widen the change. I also leave resultDS, resultDR, result_resultErrObj and the other dictionaries alone, because renaming everything at once would make the review noisier.

I could also pull the repeated Convert.ToUInt64(loginDT.Rows[0].ItemArray[0]) into a single local, or fold the three near-identical foreach blocks into a helper. Both would change structure rather than names, and that makes it harder to confirm nothing moved. I'll leave those for a separate pass. The goal here is that every stored procedure call, argument order and dictionary key stays byte-for-byte the same, apart from the identifier it is bound to.

For edge cases in a rename, the main risks are shadowing and missed references. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. So I need to check that names like loginDS, serviceDS, familyDS and SavedRegistartionId aren't already declared elsewhere in the same method. LoginId is already a string parameter in the profile method and an Int64 inside the registration block, so I avoid anything close to that. Every read of resultDT1 has to move to loginDT: the row count check, both Columns.Contains("LoginId") checks and all three ItemArray[0] reads. If one is missed, the build fails, which is the safety net I want.

The same naming problem exists in other service files: prm_names3/Pcoll3 and prm_names4/Pcoll4 around the same duplicate-mobile check, plus rows1, row1, rowsList1, serializer1 and dt_data2 in the coordinator and list methods. I'll apply the same vocabulary there: mobile_prm_names, Pmobile_coll, responseDatalist, responsedata and dt_param. That way the duplicate-mobile check and the response wrapper read the same way across files. Any other numbered locals in files I haven't gone through still need a look.

For tests, a successful build is the first check. Beyond that, a test should pin down the serialized JSON from the profile method for a known mobile number and valid session: the same keys, the same ServiceID, ReferenceByName and FamilyMemName entries, the same order. It should also check that registering an already-used ContactNO1 still throws "Mobile Number Already Registered.". A fresh registration should still reach Login_Save with the saved registration id, and the "Registartion Not Successfully." path should be unchanged.